Several test classes each repeat the same setup: start the host with the add-in manifest, open a model, and set PIC_V.V the way a command does. The copies are drifting apart. I want one shared way to open a model in that state, so each test that begins behind a command's check or menu uses the same setup.

PECommand already holds the test directory and the Run helper, which starts the host and runs a command. Right now the setup is written out separately in several places. ShortCircuitTests has a private Open(model). The electrical-drawing test and the conduit-route test each inline it, and those two set V.App from uiapp.Application instead of host.Application. PicModelTests.Open takes an optional app, only so the licence test can pass a started host into it. Because every copy is slightly different, they can disagree about how V is set. I'll add a public static Open(string model) to PECommand that starts RevitHost.Host with DALVAVAN.addin from Dir, opens the model, builds a UIApplication, sets V.UiApp, V.App and V.Doc, and returns the document. It goes next to Run, which already owns Dir.

Then the callers change. ShortCircuitTests drops its private copy. The two inline tests shrink to one call, and their now-unused usings go. PicModelTests.Open loses its app parameter, and its licence test calls PECommand.Open("PIC.model") instead. That test loads PIC.model from the base directory today, so I'll check that Dir points at the same place. The existing tests are enough to confirm the shared setup works: the licence-refusal tests still expect false, and the fault-walk test still expects rows for 40, 41 and 42.